If a game is saved while a guest is eating, then after loading that guest has no chair. The guest does not sit again or finish eating. A loaded guest should take a free chair, finish the meal and carry on, so that saves made at mealtime stay playable.

On load, the Guest script restarts the "Eating" coroutine for a guest whose saved GuestMode is "Eating". The Chair reference is not part of the save, so after loading it is empty. The eating path needs that reference, because the guest releases the chair afterwards by setting its tag back to "FreeChair". The fix is that, when the eating mode is restored, the guest finds a free chair again, takes it and marks it occupied. Saving the chair itself would mean extending the save format, and picking a free one is simpler. I should still check what happens if no free chair exists at load time. The sibling fixes for deleted beds are separate.

The test for this belongs with the save/load tests. It brings a guest to breakfast and waits until the guest is eating, then saves and loads. After that it checks three things: the reloaded guest's chair carries the tag "OcuppiedChair2", the guest reaches the "Eat" event, and a "FreeChair" exists again afterwards.